Several windows have a header-label drag handler named lbletiketValues_MouseDown, which does not match the label it serves, lblEtiketler. A few spots also carry stray double semicolons and redundant parentheses. I want the naming made consistent and the noise removed, with no change in behaviour, so the code reads cleanly.

The borderless windows drag through a MouseDown handler on the header label. It swallows presses that are not the left button and calls DragMove on a left press. In every one of these windows the handler is called lbletiketValues_MouseDown. One comment already calls it the lblEtiketler MouseDown, so the method name is the odd one out. I rename it to lblEtiketler_MouseDown in all the windows at once so they stay uniform. The bodies stay as they are. A handler is bound by name, so each window's markup that wires MouseDown to the old name still needs a look and an update. Otherwise the build fails to find the handler, or the drag silently stops working.

While in these files I also tidy a few harmless leftovers. I remove the doubled semicolon after fontDegistiMi = true and the empty statement after the points array initializer. I drop the stray semicolon after the IsOpen early return in OpenCnn, and the needless parentheses around the rm.GetString("msgModbusRead3", ci) call. None of these changes semantics. To test, I check that each window still drags with a left press on the header label and does not drag with a right press. I also check that the font-change detection and the Modbus status message behave exactly as before.